Several methods in the BIExcelTools code that build a KeyValueTextMessage and hand it to SendMessage wrap all their work in a try block whose catch does nothing but rethrow. One builds a query-table message, one a pivot-table message, one a ready-reports message. The wrapper adds nothing, and it is indented unevenly in places. It makes readers hunt for error handling that is not there. I want these methods to read as plain, straight-line code, with exactly the same behaviour and the same exceptions reaching callers as today.

Each of these three methods declares a local KeyValueTextMessage set to null, then opens a try block. Inside it, the method creates the message and fills in its properties: CommandType, ConnectionString, SQLCommand, UserQueryFile, ReportDataType and EmbededDataSourceType. It also sets RunReportWizard and Parameters, and for the ready-reports variant FromClauseString and WhereClauseString as well. Then it calls SendMessage with the application. The catch clause is a bare catch whose body is a bare throw. That is a pure rethrow, so the method's behaviour is exactly what it would be with no try at all.

The cause is only noise, not a defect. A catch that only says throw keeps the original exception and its stack trace, so removing it changes nothing that a caller can observe. There is no finally block and no cleanup, and no logging hides in the catch, so nothing relies on the wrapper. The cost is in reading: anyone scanning the file sees a try/catch and wonders what is being handled. In the first method the body is also indented one level deeper than the method's braces, which makes it look nested inside something else.

I simply drop the try and catch and move the body out one level. One alternative would be to turn the catch into real handling, such as logging or wrapping the exception in a domain-specific type with context like the command type. That would change what callers receive, and nothing in this file asks for it, so I leave that out. Another option is to fold the assignments into an object initializer, or to drop the null initialisation of the local. Either is tempting, but it goes beyond removing dead structure and makes the change harder to check line by line. I keep the property assignments and their order exactly as they are, including the spelling EmbededDataSourceType, which is an existing identifier I must not touch. The hard-coded values in the ready-reports method also stay as they are: RunReportWizard stays false and Parameters stays string.Empty.

There are few edge cases. If the KeyValueTextMessage constructor, a property setter or SendMessage throws, the same exception reaches the caller with the same stack trace as before. A bare throw inside a catch preserves it, and with no catch at all it simply propagates. The null initialisation of the local has no effect either way because it is assigned straight away. I should still check whether other methods in this class follow the same empty-rethrow pattern, so the file ends up consistent.

Alongside this, the test helpers are being tidied in the same spirit. Tests that open their own SqliteConnection to rename a customer or insert an order go through a shared helper instead. That helper runs one statement with values bound as @p0, @p1 and so on, and the using of Mono.Data.Sqlite moves to the one file that holds it. No production signatures change, so no callers need updating.

No new test is needed to pin down this change, because behaviour does not change. The existing tests that drive the query-table, pivot-table and ready-reports paths should keep passing unchanged. If I want a guard, a test can check that a failure in SendMessage still surfaces to the caller as the same exception type. The rewritten helper-based tests should also still rename the customer and insert order 99 as before.